The worker that builds the login validation info for Report Manager takes its application identifier through a `Constants` reference whose binding relies on the local config import. That binding is fragile or ambiguous. Report Manager should always send the shared `REPORT_MANAGER` application identifier, and this worker should no longer depend on local config.

When the worker builds `m_validationInfo`, it sets `AppGuid` from `Constants.BiomeApplicationIdentifier.REPORT_MANAGER`. The file imports `NorreRex.Local.Config` alongside `NorreRex.Objects` and `NorreRex.Objects.Constants`. So which `Constants` the short name resolves to probably depends on what the config namespace provides, and that can be ambiguous or simply the wrong one. The identifier we want lives under `NorreRex.Objects.Constants`. This line is probably the only reason the config import is here, but I still need to confirm that nothing else in the file uses it.

I'll write the full `NorreRex.Objects.Constants.BiomeApplicationIdentifier.REPORT_MANAGER` path and drop the `NorreRex.Local.Config` using. I could instead lean on the existing `NorreRex.Objects.Constants` using and write only `BiomeApplicationIdentifier`. The fully qualified name, though, cannot pick up a same-named type from another import. The other validation fields keep coming from `LoginHelper`, and the credentials stay as they are. A test should check that the validation info carries the shared Report Manager GUID.